Battle coverage in the game's test suite has two gaps. Nothing checks what happens when the player dies: the revive offer, reviving once for a watched ad and once for gems, and the eventual defeat that should leave the mission unrecorded. Spells are also untested, and casting one in the test host probably fails because the spell's particle effect fields are never filled in. I want both flows covered end to end so regressions in death, revive, gem payment, spell damage and spell mana cost are caught. That includes checking that enemies keep attacking after a spell is cast.

The test host builds scene objects by reflection. When it meets a field, it creates a prefab for it only if the field name contains "prefab" (ignoring case) and the field type is a GameObject or a Component. Separately, there is a name-to-type mapping, PrefabComponents, for fields such as RailElement_Prefab=RailElement. The spell behaviour's SpellEffect_Init_Particle, SpellEffect_Projectile_Particle and SpellEffect_Impact_Particle fields have no "prefab" in their names. They are probably left null, so casting a spell in a test likely breaks on the missing particle systems before any damage or mana is applied.

I will not rename the game's fields, and I will not widen the substring rule to "particle". That would turn every particle-named field into a generated prefab whether the game expects one or not. The narrower fix is to also treat a field as a prefab when its name is a key in PrefabComponents. I then add the three spell effect names mapped to ParticleSystem. The existing type check stays as it is, so a GameObject field still gets the bare prefab and a Component field gets the component from it. This only affects names listed explicitly, so other fields behave as before.

For the death test, I rewrite the enemy abilities in the game definitions. Frequency and speed drop to 1–2, and damage rises to a million, so any hit kills the player. The test waits, in steps of one, up to ten times for the DeathReviveOffer to become active. Then it checks that health is 0 and that the gems price text reads 20. Next it clicks the watch-ad option and checks AlreadyRevivedForWatchAd. It waits for the second death and checks that the ad button's parent is now hidden, because the ad revive should only be offered once. After that it pays with gems. One event_PayForCampaignDeathRevive must be sent, AlreadyRevivedForGems must be set, and the gems label must show 80.

The third death is the important edge. With both revives used, the offer must not reappear. The test waits until CombatRail is null, then waits 2 more. It checks that the screen shows the defeat title and no TreasureRewardsUIPrefab, and that no event_MissionFinished was sent. I also record every value passed to OnPlayerCurrentHealthChanged and expect exactly 0, max, 0, max, 0. This pins down that each revive restores full health and nothing else moves it. Closing the summary must return to the main menu, and mission 1/0 must still be NeverPlayedThisMission.

For the spell test, I first hit the first attack token on the rail five times to build mana. Then I take the red dragon hero and the skeleton enemy and record mana and skeleton health. The first cast goes through the UI button click. It must cut the skeleton's health by TotalSpellEffectAmount and mana by TotalSpellManaCost. The second cast calls CastSpell on the behaviour directly, and the test expects exactly double both amounts. That shows the charge is spent on each cast and not only on the first. Finally, after waiting 12, the player's health must be below max. This guards against a spell leaving enemies frozen.

The new test uses a list for the health history, so the file needs System.Collections.Generic. Both tests reuse the existing ToBattle, Hero, Enemy and Sent helpers. I should still check that the default definitions give the dragon enough mana after five hits to cast twice. If they do not, the spell test will fail for the wrong reason.